The "Informazioni su..." menu item reopens the start window (FrmInizio) as a dialog, but under Mono it appears disabled and cannot be used or closed. The window should come up enabled. The test helper that answers dialogs must also be able to see and check this window.

The test helper Dialoghi puts every form already in Application.OpenForms into the visti set when it starts. That set holds the windows it must never answer. The start window FrmInizio is shown at program start and later hidden, but it stays in OpenForms. So when the menu reopens it through ShowDialog, the Tick handler skips it as already seen, and the test never reaches it. The fix is to seed visti only with forms that are Visible at that moment. A hidden form can still come back as a modal dialog, and it should then count as a new one. The modal window that launches the job is visible, so it stays excluded as before.

I also need FrmMain to re-enable FrmInizio through BeginInvoke before calling ShowDialog, because Mono's ShowDialog disables every open form. The test should show FrmInizio first, as the real start does. It should record d.Enabled, then force Enabled on so that Close works even if the fix fails, and only afterwards assert that it was true.